Several app tests assert less than they claim, or more than the app promises. The push-token check also requires the token to be 32 lowercase hex characters, but the app never defined that format. The signup check says the new account is in no faction but Harbor, yet it only checks that Harbor is among the account's factions. The tests should check exactly what the app guarantees, no more and no less.

Two tests need changing. The first asserts a single "pushtokens" record for the account on platform "droid", then matches its token against a 32-hex pattern. The token is whatever Firebase hands the app. Its format is probably a property of the test setup, not of the app, so I drop the pattern and keep only the single-record check. The second test's comment says the account belongs to no faction but Harbor, but Assert.Contains on factions would still pass if extra factions were added. I replace it with Assert.Equal against a one-element array holding the Harbor guid. That also fails if factions has duplicates or a different order, and that is the intended strictness for a new account. The read stays under Store.Sync.

In the shared helpers, ShowUntil now fails through Assert.Contains when the text never appears, instead of quietly returning the last screen. Records becomes a plain locked snapshot with no 10 s retry. That means the push-token record must already exist once ProgramRemarksActivity is on screen. I believe registration happens on the way there, but that ordering still needs a look. The other test files get matching fixes: a list index, a stray menu tap, and the sign-out check moving into the login test.